The report's section properties take their page size from report.reportData.pageWidth and pageHeight, cast straight to UInt32Value, yet the orientation is always set to landscape. The output should be a fixed landscape Letter page, the same on every run, whatever values the report data carries.

Right now the PageSize element gets its Width and Height from report.reportData.pageWidth and pageHeight, cast to UInt32Value. The comment next to it admits the cast assumes the values are non-negative. The page geometry therefore depends on whatever the data loading puts in those fields, while Orient is always hard-coded to Landscape. If the width and height don't describe a landscape page, or if a value is negative or missing, the section ends up inconsistent. The margins here are already fixed literals: 432 top and bottom, 720 left and right, in twentieths of a point. So the page size should be fixed in the same way: 15840 by 12240, which is landscape Letter.

I'll replace the expressions with UInt32 literals and update the comment. Other code may still read or set pageWidth and pageHeight, and whether those fields are still needed needs a look. A test should check that the generated sectPr has pgSz w=15840, h=12240 and orient=landscape, whatever the report data holds.